Every scripted swipe in the menu scenario and the menu tests passes the same 0.2-second duration by hand to `SwipeDetector.Swipe`. That repetition is noise. Callers should be able to give just the start and end points and still get a swipe the detector recognises, with no per-call timing argument.

Right now every call to `touch.Swipe` passes a start point, an end point and a trailing 0.2f. That holds in the stage-barrel section of the program script and throughout `MenuTests`. The duration never varies, so it is boilerplate. It also ties each caller to a detail the detector should own. I am changing `Swipe` in `SwipeDetector` so that it no longer needs that third argument. Either the detector picks the timing itself, or the parameter gets a default. An optional parameter alone would let the calls compile unchanged. I would still update every call site to the two-point form, so that no one keeps copying the magic number.

The risk is recognition. The detector probably decides whether a gesture counts as a swipe from its speed or duration. If the implicit timing differs from 0.2, the vertical swipes could stop registering. The existing assertions should pin this: after the swipes, `stageSelect` must be 2, then 1, then 3. The barrel animator integers and the wheel angles must also match. The downward swipe at x=1500 must still leave `stageSelect` at 3. Any other callers of `Swipe` in the project still need a look.